The Choose button handler on the Wonder form view models is spelled with a Cyrillic "С" in place of the Latin "C". It looks identical on screen, but searching for OnChooseButtonClicked finds nothing, autocomplete misleads, and anything that binds the handler by its name can silently miss it. The handler should be spelled in plain Latin letters on every picker and wherever it is called.

Each Wonder view model in Assets.ViewModel.Base.Forms.Wonder exposes a handler for the Choose button: the alliance picker, the logo picker and a third picker. In all three, the third character of its name is a Cyrillic capital Es, not a Latin C. The tests in Assembly_CSharp.Tests.Forms call it with the same hidden letter, which is why everything compiles. Anyone who types the name by hand gets "member not found" and cannot see why. I will rename the handler in all three classes. I won't add a correctly spelled alias that forwards to the old one, because that keeps the confusable identifier in the code.

The method bodies stay as they are. The alliance picker keeps its guard against confirming without a selection. The other two keep their existing comments and logic, because this task is only about the name. Other callers still need a look. Unity scenes, prefabs or button wiring may refer to the handler by its string name, and those references would break quietly rather than fail to compile. The existing tests for choosing an alliance, a scroll position and a logo must call the Latin name and still produce the same answers. It would probably also help to add a check that flags any non-ASCII characters in identifiers.